Serializing an agent to XML breaks whenever a property value contains an apostrophe, an ampersand or angle brackets, and the same happens if the assembly's folder path contains such characters. For example, a composite whose InstanceName is "Ann's <pipeline> & co" does not survive a round trip through Serialize and Deserialize. Saved configurations should come back exactly as written, whatever text users put in them. Separately, when no agent is created from the activation information, loading should stop cleanly instead of still trying to apply configuration to nothing.

SerializeAgentActivationInfo builds the opening Component element with string.Format and single-quoted attributes. It drops in the assembly name, the type's full name and the registered codebase path as they are. The property loop does the same for each value: it converts the value to text with the current thread culture and writes it between single quotes. So an apostrophe in a value ends the attribute early, and a raw & or < makes the document malformed. Deserialize then either fails or reads back something different. The codebase comes from a folder path on disk, so a folder like "Ann's tools" breaks it just as easily.

I could rewrite serialization around an XmlWriter, which would escape everything itself. But the whole method is organised around format strings and a StringBuilder, and that would be a much larger change. Passing each user-controlled value through SecurityElement.Escape before formatting is enough, because it handles the quote, apostrophe, ampersand and both angle brackets. Convert.ToString turns a null property value into an empty string, so Escape never gets null in the property loop. I'm leaving property names, the assembly name and the type name unescaped, since they are identifiers. The reader side probably needs no change, because a standard XML parser unescapes entities when it reads attributes.

In the activation path, the ComponentInfo child is currently selected and applied even when agent is null, which hands null to ApplyConfigurationToAgent. I'll skip that lookup when there is no agent, so nothing is configured and null comes back. The round-trip test should use an InstanceName containing an apostrophe, angle brackets and an ampersand, assert that it comes back unchanged, and confirm that the sub-agents and their settings still come back too.